The DrawMapInfo constructors still refer to the pixel-type member RasterPixelType.DoubleBit. The raster pixel type enumeration now uses a different naming scheme, so this class needs to follow it so the project compiles and stays consistent. Map drawing rasters should keep describing themselves as 4-band double-precision rasters with the same origin, cell size, extent and spatial reference, and their behaviour should not change.

All three DrawMapInfo constructors pass RasterPixelType.DoubleBit to the RasterInformation base, together with a null argument, band count 4, and either origin plus cellSize or an extent, and then the spatial reference. The enumeration is being renamed to a PT_-prefixed style, so DoubleBit becomes PT_DOUBLE. Until the references are updated, this file probably won't build. Keeping an alias for the old name is an option, but an enum member alias would keep two names for the same type and leave the naming mixed. I would rather update every caller to the new name.

The only change is the identifier in each base call. FullExtent and DPI are set exactly as before. If PT_DOUBLE were given a different underlying value than DoubleBit, anything that stored or compared raw integers would notice. I still need to check that, and to search the other files for remaining DoubleBit uses. A test should construct DrawMapInfo through each overload and check that PixelType is PT_DOUBLE and the band count is 4, and that Equals still holds between equivalent instances.